A CellPosition written to JSON cannot be read back. The parser returns the wrong type, and it expects integers even though the beat may be fractional. Output also follows the machine's culture, so files saved on one locale can break on another. Saving and loading positions must round-trip under any culture.

Right now FormatJson writes "Row+1:Column+1.0" through the current culture. Column plus 1.0 is a double, so on a culture that uses a comma as the decimal separator the beat comes out like "2,5". ParseJson, which is meant to be the inverse, is declared to return TileSize. It builds a TileSize and parses both halves with int.Parse. So a fractional beat fails even on an invariant machine, and the result is the wrong struct anyway. I'll make ParseJson return CellPosition and parse the beat with double.Parse. I'll pass CultureInfo.InvariantCulture to both the format and the parse, so the text stays stable across locales. The bar stays an integer.

Any caller that currently receives TileSize from CellPosition.ParseJson probably needs a look. The file may also need a using for System.Globalization if it doesn't have one already. The catch still turns any failure into InvalidDataException. Tests should round-trip a fractional beat under a comma-decimal culture, check the 1-based offset in both directions, and confirm that malformed input such as a missing colon still throws InvalidDataException.